In the backpack, tapping a second item while the first item's remark popup is still open leaves the use button in whatever state the first item set. Tapping the life item right after the spoon should still show its use button so it can be used.

In BeiBaoPanel's remark method, the name, remark text, `icon_` and sprite are updated on every tap. The `bRShow` early return comes next, though, so once the remark is showing, a later tap never reaches the branch that turns `useBtn` on for icons 12 and 13 and off otherwise. The popup then shows the new item's text with the previous item's button state. That is wrong both ways: a usable item can lack its button, and a non-usable item can keep one. The fix is to move the `bRShow` check below the `useBtn` branch. That way the button always matches `icon_`, and the early return still skips re-activating `RemarkObk` and setting `bRShow`. Simply dropping the guard would change the show logic that follows it, so I keep it.

BeiBaoUI has the same method with the same ordering, so it gets the same move. The DailySocialTests case taps life after the spoon and already checks that `RemarkName` reads "体力+1". It should also assert that `useBtn` is active at that point.